The local variable names in the string Encrypt and Decrypt helpers are hard to follow. Locals carry leading underscores as if they were fields, one uses PascalCase, and the two methods name the same things differently. In Decrypt, a variable called `keyBytes` actually holds the IV bytes, while the derived key sits in `_key`. That invites mistakes whenever someone touches the key/IV handling. The names should be consistent and accurate across both methods. Encrypted output and round-trip behaviour for existing callers must stay exactly the same.

Encrypt turns the `iv` string into UTF-8 bytes called `vectorBytes` and derives 32 key bytes with `PasswordDeriveBytes`, storing them in `_key`. It builds a CBC encryptor named `EncryptorTransformer` and writes through `_cryptoStream` into `_memoryStream`. Decrypt follows the same steps but names them differently. The IV bytes are called `keyBytes`, the derived key is again `_key`, and the call is `CreateDecryptor(_key, keyBytes)`. That call is correct, but it reads as if a key were being passed as the IV.

The cause is naming, not logic. Underscore-prefixed locals look like instance fields in a static helper. The PascalCase `EncryptorTransformer` looks like a type or property. The mismatch between the two methods means a reader cannot check Decrypt against Encrypt by eye. The `keyBytes` label on the IV in Decrypt is the one that matters most. Someone "fixing" what looks like an argument mix-up could easily swap the arguments and break decryption.

I am settling on one vocabulary for both methods: `vectorBytes` for the IV, `keyBytes` for the derived key, and plain camelCase `memoryStream`, `cryptoStream`, `cipherTextBytes` and `encryptorTransform`. Encrypt already uses `vectorBytes`, so I adopt that name rather than invent a new one. That frees `keyBytes` to mean the key in both places. I could leave `_key` alone and only rename the IV variable, but the underscore style would still clash with the rest. The wider cleanup in this library, such as the `reader`-named DataTables and `customAssesmblyConfig`, is moving to plain descriptive camelCase anyway. I am not changing control flow, the stream handling, or the explicit `Close` calls inside the `using` blocks. That keeps this purely a rename with no behavioural question to settle.

The main risk is in Decrypt. I first rename the old `keyBytes` to `vectorBytes`, then rename `_key` to `keyBytes`. After that, the decryptor call must read `CreateDecryptor(keyBytes, vectorBytes)`, with the key first and the IV second, just as the encryptor call does. If I do the renames in the wrong order or with a blind replace, the two arguments can end up swapped or pointing at the same array. It would still compile, because both are `byte[]`. The read loop that fills `plainTextBytes` and the final `Encoding.UTF8.GetString` call stay as they are, apart from the stream name.

Nothing outside these two methods should need edits. Every renamed identifier is local, and the signatures, including the `__KEY` and `__IV` defaults, are untouched. Callers compile and behave as before. Other files in the library get the same style pass, but they do not depend on these locals.

A test should pin down that behaviour is unchanged. It should encrypt a fixed string with the default key and IV, compare against a value captured from the current code before the rename, and do the same with an explicit key and IV. It should also round-trip several inputs, including an empty string and non-ASCII text, through Encrypt and then Decrypt and expect the original back. That round-trip check is what would catch a swapped key and IV in Decrypt.